When printing temporary outpatient doctor orders for a patient within a parent/child number range, the query that filters out Chinese herbal medicine orders (MEDORDTYPE '中草药') does not actually drop them. The herbal rows still come back, only without codex details, so they end up on the bill. The result should exclude herbal-medicine orders entirely and keep all other orders with their specs and trade names.

The query builds an inner derived table TT from the order rows, joined to frequency and patient/office data and restricted by INHOSID and the parent/child range. It then left outer joins T_CODEX_DETAIL TC on TT.ITEMNO = TC.LEECHDOMDETAILNO. The MEDORDTYPE <> '中草药' condition is attached with AND to that ON clause. Because it is a left join, a condition in ON only decides whether a codex row matches. It never removes a TT row. Herbal orders therefore still appear, with null SPECS and TRADENAME. The existing comment even says the filter sits in the ON clause, which describes the mistake instead of justifying it.

I plan to move the condition into a WHERE clause after the join and qualify it as TT.MEDORDTYPE. That makes it an explicit row filter on the order data and avoids ambiguity if TC has a column with a similar name. I considered putting it inside the inner subquery instead, but filtering after the join is simpler here and gives the same rows. One edge case matters: in Oracle, rows whose MEDORDTYPE is NULL will now be dropped as well, because NULL <> '中草药' is not true. I should check whether such orders exist and whether they should stay on the bill. The parameters and their count of 5 stay as they are. I also need to update the comment. A test should check that herbal orders are absent, that other orders in the range still return with codex fields, and that ordering by TT.PARENTNO, TT.CHILDNO holds. The five-argument FindBillTempOutDoctor probably deserves a look for the same pattern.